The first-purchase reward handler in the first-pay panel is hard to follow. Its locals `_i`, `_i1`, `_i2` and `_i3` say nothing about what they hold. A reader has to trace each one to learn which is a character slot, which is a pet slot and which are item ids. The UI refresh at the end also reuses `_i`, so it is easy to mix up. I want the reward code to read clearly at a glance, and the granted rewards and UI updates must stay exactly as they are now.

After the purchase succeeds and is reported to DataEyeSDK, the handler sets `_i = 3`. It calls `CharacterManager.instance.upLevel` for that slot only when the character's level is below zero. It sets `_i1 = 3` and levels pet 3 only when `isLock` is false. It copies `starlessItem_constId` and `naeBroadItem_constId` into `_i2` and `_i3`, and passes each to `upDataToolAoto` with 5. Diamonds go up by 50 and stars by 20000, and the data is saved. Finally `_i` goes to `CharacterListPanel.instance.UpdateFirstPayBtn`. The values are correct, but the names hide their purpose.

I'll rename `_i` to `characterIndex` and `_i1` to `petIndex`. The item ids are each used exactly once, and their source properties already say what they are. Inlining `ItemMannger.instance.starlessItem_constId` and `naeBroadItem_constId` into the calls reads better than inventing more locals. I'm keeping the two indices as separate locals rather than sharing one "3". They refer to different lists and only happen to have the same value. Merging them would couple character and pet slots for no reason. I'm also not turning them into class constants in this pass, because I don't know whether other code refers to these slots.

The one place the rename can go wrong is the `UpdateFirstPayBtn` call at the end. It must get the character index, not the pet index, so I'll check that it gets `characterIndex`. Nothing else in the method changes: the conditions, the level arguments, the item quantities, the currency amounts, `SaveData` and `Close`. A test should run one first purchase from a known state. It should check that character 3 and pet 3 end at the expected levels, that both items went up by 5, that diamonds rose by 50 and stars by 20000, and that the first-pay button refresh got index 3.